Each time the advanced search panels for orders or customers are rebuilt, the controls from the previous build are only removed from the panel and never released. Repeated rebuilds therefore leak window handles and memory over a session. The old controls should be properly freed on every rebuild, while the panels look and behave the same.

Right now the rebuild code for _panelAdvancedSearchOrders and _panelAdvancedSearchCustomers calls Controls.Clear() before it creates the named controls again. Clear only detaches the children. It does not dispose them, so each old label, textbox and combo keeps its window handle, its event subscriptions and anything that refers back to the form. Rebuilding again and again, probably on resize or mode changes, piles up those orphans. I want each old child disposed before the new set is built.

I can't dispose while iterating with foreach, because disposing a control removes it from its parent's collection and changes the collection mid-loop. So I'll loop while Controls.Count > 0 and dispose Controls[0] each time. Dispose takes the control out of the panel, so the loop ends. I'll leave the existing Clear() after the loop as a harmless safeguard. Both panels need the same handling. A test should rebuild each panel several times and then check two things: the panel holds exactly one set of the named controls, and every control from the previous build reports IsDisposed.